The series evaluation in this special-variate routine uses a vague scratch variable name, `temp`, for the running coefficient. That makes the loop hard to read and hard to compare with the sibling series code. The wanted outcome is clearer naming, with identical numerical behaviour.

The method evaluates a series. It starts with a coefficient of 1/√(2x) and multiplies it by index/k on each step, with index going up from 0.5. Each term is that coefficient times √(1+4k) times I_Bessel((1+4k)²/(16x)). The loop stops once a term's magnitude is no longer above 1e-12. The coefficient lives in `temp`, which says nothing about its role. In the related density code I am tidying at the same time, the same role is filled by `c` and the (1+4n) factor by `t`, so I rename `temp` to `c` here to match. This file already calls its factor `t`.

This is a rename only. The start value, the update order, the stopping threshold and the note that the domain leaves out x = 0 all stay the same, so the arithmetic is unchanged bit for bit. I can't see the whole body, so I still need to check that `c` does not clash with any other local in the method. A test should pin the output for a few positive x values before and after the rename, to confirm the results match exactly.